When several platform pieces are requested in the same frame, some requests do not end up with their own piece placed at the given end point. Every request should produce a placed, active piece at its own position, or the path shows gaps.

Today the spawn coroutine in SpawningController picks a piece and then spends several frames on it. It waits a frame, reparents the piece to trActivePath, sets its position and rotation, and only later calls SetActive(true). The comment says a chosen piece stays free (inactive) until activation. So a second coroutine started in the same frame probably sees that same inactive piece as available, chooses it too, and moves it to its own end point. One request is then lost. My fix is to serialise the requests: I remember the piece currently being placed in a private field, set it just before the reparent wait, and clear it right after SetActive. At the start of the coroutine, each request waits frame by frame while that field is non-null. I prefer this over marking pieces as used, because that would touch the choice logic.

For the test, I start a run, wait, and call SpawnNextPlatform five times in one frame on separate end transforms placed far apart. After waiting, I assert that an active PlatformScript under trActivePath sits within Vector3's equality tolerance of each end position.